The grass distance setting drifts. I pick a value and it shows correctly, e.g. 120 shows "Grass Distance 115.84". But after a restart, or after switching language and back, the value is different and keeps shrinking. Each reload or language change should leave the saved grass distance and its label exactly as I set them.

ChangeGrassDistance takes a raw slider input and rescales it as val × 1.1384616 − 20.76923. The result goes into grassDistance and the label, and that rescaled value is what gets saved. LoadSettings loads that stored value and passes it straight back into ChangeGrassDistance. ChangeLanguage does the same when it re-applies every setting. So the rescale runs a second time on an already-rescaled number. Every pass shifts the value further, by 120 → 115.84 → something lower.

I'll keep the function's contract as it is, input in slider units and output rescaled. The slider's events probably depend on it. At both call sites I'll invert the mapping by passing (grassDistance + 20.76923) / 1.1384616. That round-trips to the same stored value, up to float error. I'll also update the comment on ChangeGrassDistance so it says the callers undo the rescale. A test should set 120 and save. It should check that after a relaunch grassDistance equals the saved value and the label still reads "Grass Distance 115.84". It should also check that several close/open cycles and a language switch there and back keep grassDistance within tolerance and leave the label unchanged.